The Sysadmin 37 test only checks that double-clicking one seeded document type (9402, "Kontovertrag") opens its detail editor. The seeded host document type (9301) is never exercised, so a failure to open it in the detail editor would go unnoticed. The test should cover both seeded types. It should also report which one failed, and check the shown description against what the database holds for that type.

Right now the test selects the row with dokumenttypnr 9402 in f.DomainList. It hooks Ui.Dialog to capture TxTBezeichnung.Text from the frmDomainDokumenttypDetail that opens, then closes it. It fires OnDoubleClick through reflection, pumps, and asserts that no message boxes appeared and that the captured text equals the literal "Kontovertrag". The seeded host document type, 9301, goes through the same double-click path but is never tested. Host types may load differently in the detail editor, so that is exactly the case that could break unseen. I'll loop over both numbers inside the existing Try/Finally so the form is opened once and still closed at the end.

Two things need care when looping. First, detail must be reset to Nothing on each pass. Otherwise, if the dialog fails to open for 9301, the value from 9402 would still be there and the assert could pass wrongly. Second, hardcoding a second description would tie the test to seed text I'd have to keep in sync. So I compare against TestDb.Scalar on the dokumenttyp table instead. That pins the editor to showing the stored bezeichnung for each row. For diagnostics, I project Ui.Boxes with the number as a prefix, so an unexpected box names the failing type. That probably assumes Ui.Boxes holds strings, which is worth a quick check.